Some PlayMode code borrows named constants whose names have nothing to do with the job. The world-map player marker uses a combat swing-arc constant for its quarter-turn rotation. The announcement text's font size comes from a name-length limit. A tweak to combat or name tuning could quietly break the map marker or the announcement size. These values should stand alone.

Right now the world-map "me" marker gets its rotation from `_yaw + SwingFinisherArc`. The `_announce` label's normal font size is set to `MpNameMax`. In this file those are used only as a quarter turn and a pixel size. They were probably picked because their values happened to match, not because they mean the same thing. The same swing-arc reuse shows up in the camera quarter-turn in other PlayMode files and in `SeatYaw`, and those are being cleaned up too. In the same pass, real magic numbers elsewhere are getting proper named constants.

For the marker I write the quarter turn directly as `Mathf.Pi / 2f`. I don't add yet another constant, because the angle is a geometric fact, not a tuning value. For the font size I use a literal 24, next to the literal 18 for the bold size. That 24 assumes `MpNameMax` was 24, which I still need to check. A test should pin down that the marker rotation and announcement size are unchanged.